The bulk job operation status response for a datasource should tell callers what kind of job each entry is, such as a file operations job, so clients can tell bulk eDiscovery moves apart from other jobs. Today it gives the job id and an "ActiveStatus" status, which says nothing about the job's type.

The test queues a MOVEAWAY action, checks that the job's workflowInput carries that request command, then posts to /TaskManager/GetBulkJobOperationStatus for datasource 8501. It expects the job_id in the reply along with an ActiveStatus status element. A client reading that reply cannot tell what kind of job it is looking at. The wanted output is a jobType element, with FileOperations for a job queued through PerformEDiscoveryAction.

I am changing the test to assert jobType FileOperations in place of the status check. That way it pins down the new field for this flow. The handler behind GetBulkJobOperationStatus has to write the element, and the job has to store or derive its type when it is queued. Both still need a look, and so does whether the status element is kept or replaced. The jobId assertion stays as it is. The later DELETE check with errorCode 1 is a separate case and I leave it unchanged.